Many repository source files carry using directives for namespaces they no longer reference, such as BrokerCodes, Obrotro.Monitor.Model.Exceptions and EntityFramework.Extensions. This clutters the headers, hides the real dependencies and produces compiler or analyzer noise. The imports should list only what each file actually uses, with behaviour unchanged.

In this V1 repository file, the header imports BrokerCodes, Obrotro.Monitor.Common.Enums.V1, Obrotro.Monitor.Model.Exceptions, the three Obrotro.Monitor.Repository.Entity.V1 namespaces and Obrotro.Monitor.Repository.Extensions. Nothing in the file body probably needs them. I keep System.Data.Entity, System.Linq, the threading namespaces, Obrotro.Monitor.Common, Obrotro.Monitor.Model.V1 and Obrotro.Monitor.Repository.Exceptions, since those are the ones the code plausibly relies on. The same cleanup applies across the other repository files, for example dropping EntityFramework.Extensions and unused Model, Interfaces and Helpers imports.

The main risk is extension methods. An import like Repository.Extensions or EntityFramework.Extensions may supply a method that no type name in the file points to. Removing it would either break the build or, worse, make a call bind to a different overload. So I rely on the IDE's unused-using analysis rather than judging by eye. The test is a clean build of the solution plus the existing test run passing unchanged. No new tests are needed, because the change alters no logic.